When this dialog is closed, it stays subscribed to the app-wide font size, font weight and profile reload events. Each time the dialog is opened and closed, another dead window is left attached to those events. It keeps reacting to later font changes and profile reloads, and it cannot be garbage-collected. Once the dialog closes, it should stop listening to all three events. Font tracking while the dialog is open should keep working as it does today.

Right now the constructor sets FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then hooks EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent with anonymous lambdas that capture `this`. EventManager is probably a static, long-lived hub, so those handlers keep every closed instance of this window reachable. Because the handlers are lambdas, there is no way to detach them later. A window subscribes to ReloadProfileEvent with a handler named ReloadProfileEvent somewhere else in this class. I need to check where that subscription happens and that the handler's signature matches the event. Nothing in the class removes that subscription today.

To fix this, I'll move the two lambda bodies unchanged into private methods, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent, so the same delegates can be removed. I'll override OnClosed, call base, and then unsubscribe all three. I'm choosing OnClosed over handling the Closing event because Closing can be cancelled, and the window must stay subscribed if it doesn't actually close. Detaching a handler that was never attached is harmless, so the case where ReloadProfileEvent was never subscribed is fine. A test should open and close the dialog, raise a font-size change, and check that the closed window's FontSize does not change. Ideally it should also confirm, through a weak reference, that the window can be collected.